The code that writes the sheet's print headers and footer from the binding helper wraps several already-textual values in explicit string casts. These casts add noise and suggest the values might not be strings. The header and footer text should stay exactly as it is now, with the code reading plainly.

When the sheet's PageSetup is filled in, LeftHeader, RightFooter and CenterHeader are built from m_DWBindingHelper's StrMandant, StrAuswertungskreis, StrAbschnitt and StrDefinition, and each of those is cast with (string). By their Str prefix and usage these members are probably already declared as string, which I still need to confirm on the helper. If so, the casts do nothing, and RightHeader a line below already builds its text from helper calls without any cast. I will simply drop the casts instead of adding ToString calls or other wrappers. ToString would throw on null, while plain concatenation treats null as empty. NMandant keeps its Convert.ToString because it is not text.

RightFooter is assigned directly, not concatenated, so it only compiles if StrAuswertungskreis is a string. That makes the compiler the check for that assumption. The "\n" separators and the "Mandant " literal stay as they are, so SetPropertiesByHeaderData still splits the headers into the same two lines. A test should set known helper values and check that LeftHeader, CenterHeader and RightFooter produce the same strings as before, including when a value is null.